The RF switch option registers (device capabilities, dry contact, fan, external alarm, modem, tamper, error log, RTC, multi gain, and the fixed-OID options such as Turbo, AdapGain, Mute, ALC in dBm, AutoTurbo, AdapGainSpeed and PowerManager) declare their SNMP value type through a project-local type set. Other RF switch modules declare theirs through a different set of project constants. We want every SNMP field to take its type from the SNMP library's own type definitions, so there is one source of truth. Every OID and all other field settings must stay as they are.

Each option field in this constructor follows the same pattern. It builds a CommandField with a display name and a "---" default, then creates a MelveTro.SNMPChannel.SNMPField with an OID, a type byte, the shared config, the display name, and the fixed values -1, 2 and 1500. It wraps both in an SNMPCommandField and adds the property to _fieldlist. Some OIDs go through HelperClass.GenerateOid with _oidPreTag, _rfIndex and _slaveIndex. The rest are literal strings under .1.3.6.1.4.1.38142.3.15 and do not change per RF or slave index. Every one of these fields is typed with (byte)SNMPDataTypes.sInt32.

The problem is that the type code comes from a project enum, while sibling modules use BHECommonDebug constants such as SNMP_TYPE_BHE_INTEGER, SNMP_TYPE_BHE_IPADDRESS and SNMP_TYPE_BHE_DISPLAYSTRING. Two parallel vocabularies for the same ASN.1 tags invite drift. Neither is the definition the SNMP stack actually uses on the wire. Lextm.SharpSnmpLib.SnmpType already names these tags, so I will type every field with it. For these option registers that means SnmpType.Integer32. Elsewhere it means IPAddress for the IP, mask and gateway fields and OctetString for the context name.

I will import the enum through a using alias, SnmpType = Lextm.SharpSnmpLib.SnmpType, rather than importing the whole Lextm.SharpSnmpLib namespace. That library has many public types, and some of the names likely clash with types already reachable through EllaNix, MelveTro or CommonHelpers. The alias brings in only the one name I need and keeps the rest of the file resolving as before. I will use the same alias in each converted file so they all read the same way. The SNMPField constructor takes a byte, so the cast stays. SnmpType's Integer32 value fits in a byte, so the cast loses nothing. The old sInt32 value probably matches the Integer32 tag, but I should confirm that before relying on it. If it differs, this is a behaviour change and not just a rename.

Nothing else in these calls should move. The OID strings, the choice between GenerateOid and a literal OID, and the -1, 2, 1500 arguments all stay identical. The display names also stay, including the odd "ALCInDBmOption" spelling that differs from the AlcInDbmOption property. Lookups by display name depend on it, so I must not touch it while editing nearby. The comments about GenerateOid and the fixed OIDs remain accurate.

Beyond this file, the same substitution goes into the network settings, the SNMP settings and the save/CNVM modules, which currently use the BHECommonDebug constants. Once all callers are converted, SNMPDataTypes and the BHE type constants may have no users left. Whether to delete them still needs a look across the project, because other device modules may depend on them. I also need to check whether SNMPChannel switches on the type byte when encoding or decoding values. Any mapping there has to recognise the SnmpType values.

A test should build this parameter block and assert that every option field's SNMPField carries the type byte (byte)SnmpType.Integer32. It should also assert that the OIDs are unchanged: the generated ones for given _oidPreTag, _rfIndex and _slaveIndex, and the literal ones exactly as written. Comparing the full field list, with its order, display names and OIDs, against a snapshot taken before the edit would catch any accidental change to anything other than the type.